When paging through hired heroes in the team screen, the avatar shown can belong to a different hero than the name displayed, depending on the hero list's order. Each hero should always appear with its own avatar, so the class description matches the model.

In both places where the description avatar is created, the code takes `prefabArray[c]` by position, while the label comes from `t.nickName` of the hero `t`. The offset `c` is also stored as `currentDisplayingHeroOffset`. The prefab array's order need not match the hired-hero order, so the model and the name drift apart. The avatar should instead come from the hero's own `type` through `CacheMgr.getHeroPrb(t.type)`, which is already keyed by type. I prefer that to rebuilding or reordering `prefabArray` to follow the list. I still need to check that `getHeroPrb` covers every hired type and never returns null, because `Instantiate` would fail on null.

I keep `currentDisplayingHeroOffset = c` as it is, because it is still used for paging. Both the next and the previous paths need the same fix. A test should tap a hero and then `nextHiredButton`. It should assert that the name reads Healbot and that the last spawned clone is HEALER.